In the nation war's scene, the cross-server war button on the main screen never shows up, even when the server reports that the current nation war is cross-server. Players therefore have no way to open the cross-server entry (CWarSelectNationPanel) from the war's scene. The button should appear in that scene, open the entry panel when pressed, and be gone once the player leaves. Separately, tapping a pillar's name on the war map should walk the role to that flag, and this behaviour needs coverage so it cannot silently break.

The war scene's behaviour depends on the role object telling the main screen that this is a cross war. CRoleObject sets IsCrossWar on entry through `Instance.Get<PlayerMainViewPanel>()`. For Unity objects, though, `Instance` only finds what has registered itself with `Set`. PlayerMainViewPanel never registers, so `Get` returns a new, unshown object. The flag lands on that object, the visible main screen never learns it is a cross war, and AloneCrossWarButton stays hidden. That is the bug.

I could have CRoleObject look up the panel by name in the scene. I could also teach `Instance.Get` to search for any live IView. The first spreads scene-path lookups into game logic. The second changes how every screen resolves, for a single caller. The smaller fix is for the main screen to register itself in `OnStart` with `Instance.Set<PlayerMainViewPanel>(this)`. It should do this before building its child containers, so it is reachable as soon as it starts. I will also update the comment on `Instance` to say that a screen that has not registered comes back as a new, unshown object, and that the main screen does register.

Registration needs a matching teardown. Otherwise `Get` would return a destroyed panel after a scene change, and CRoleObject would write into a dead object. `OnDestroy` already clears `_iscrosswar` and drops CrossWarBtn. I will add `Instance.Clean<PlayerMainViewPanel>()` there, so the next main screen registers fresh. I still need to check whether other callers of `Instance.Get<PlayerMainViewPanel>()` relied on getting a fresh object. They will now get the live panel, which is probably what they wanted.

The cross-war test should follow the real order of events. First the server sends SC_WORLD_BOSS_ACTIVE_CURR_TYPE, marking the nation war as cross-server (`custom 437 i:4 i:5 i:1`). Then the war scene loads, and the test waits for the client's `custom 1126 i:3`. It checks that the button shows, clicks it, and expects CWarSelectNationPanel to open along with a `custom 1126 i:1` request. It then closes the panel through BG/BtnClose. After `LeaveWarScene`, the button must not be shown. This pins the edge case that the flag does not outlive the scene. Because the tests share the "Game" collection, the test must send `custom 437 i:4 i:5 i:0` at the end and let a few frames pass. That way the cross-server state does not leak into later tests.

The pillar test covers the war-map interaction described in the file header. After the scene loads and the role has its dynamic unit, the server sends SC_NATION_BATTLE_RESOURSE_INFO (`custom 407 i:12`) with the flags' numbers, hp, max hp, positions, can't-attack values and camps. The test waits for the main slider to read 0.8, from 80 of 100 hp, as proof the data was applied. A tap only registers if something under the finger has a collider. So the test asserts that the pillar's name carries a BoxCollider, then clicks it. It expects the client to send `custom 801 i:21 i:1`, and the role to end up within 1.5 units of the main flag at x 16, z 10.

Finally, I will extend the file's header comment to describe both behaviours. The comment will say that a touch on a pillar's name walks the role to its flag, and that in the war's scene the cross-war button, whose IsCrossWar CRoleObject sets on entry, opens CWarSelectNationPanel.